The command-history handlers and the routine that pulls the public IPv4 address out of a downloaded page use local variable names that say nothing or mislead. The recalled command is called `test`. The character window is named as if it held a mail address (`Mailchar`, `Mailchar1`). The digit and dot counters have garbled names (`IndexCaracterPointTetxt`, `NumberIndexPointGein`). This makes the code hard to follow and risky to touch. I want these locals to carry names that say what they hold, in the file's own French style. Nothing the user sees should change.

The history handlers do the same thing in three places: the F2 click and the two methods that step `choixPositionSauvegardeCommande` backward and forward. Each one takes an entry from `SauvegardeCommande` and lowercases it into a local named `test`. It then writes the trimmed value into both `ttbx_Command.Text` and the `TextBlock` sitting just above the cursor in `LB_Console`. The name `test` suggests scratch or debug code. In fact this is the recalled command, so I am naming it `commandeRappelee` in all three spots. That way the three near-identical blocks read the same and each says plainly what it holds.

The IP lookup is harder to read, and it is where the naming does more harm. The routine reads the response as iso-8859-1 through a 15-character window. The first character comes from `caracterepagehtml` and the next 14 come from a `ReadBlock` into a 14-char buffer, which is then copied in at offset 1. Over the first 14 positions it counts digits and dots. If the digit count is between 4 and 15 inclusive and there are exactly 3 dots, it sets `fintrame`. Later it prints the trimmed window in brackets.

Calling the buffers `Mailchar`/`Mailchar1` suggests an e-mail parser, which they are not. So the 15-char array becomes `Fenetre`, matching the existing `PositionFenetre` and the comments that already talk about "the window". The 14-char read buffer becomes `SuiteFenetre`, since it is the rest of the window after its first character. The counters become `NombreChiffres` and `NombrePoints`, because that is what they count. These names fit `PositionFenetre` and the surrounding French identifiers better than English ones would.

I am keeping this a pure rename on purpose. Every comparison, bound, array size, reset and string literal stays as it is. Each reset of the counters after a pass still sets both to zero, and the bracketed output still uses the same 15-char array. I am not folding the three history blocks into a helper, even though their repetition invites it. That would change structure and mix a refactor into what should be a review-at-a-glance naming change. The existing comments about the `TextBlock` cast and the window stepping still describe the code accurately after the rename, so they stay as written.

Other files are getting the same kind of tidy-up. In the BAT execution path, the trailing-character locals `c6`, `c8`, `c9`, `c10` become `c1` to `c4`. I still need to check the rest of the project for any other reference to the old names I am dropping here. They are method locals, so probably there are none, but a full build will confirm it. I also need to make sure the new names don't shadow a field of the same name in this class.

For testing, the thing to pin down is that behavior is identical. First, recalling history with F2 and stepping up and down should put the same lowercased, trimmed text in both the textbox and the line above the cursor. Second, for a sample page containing an IPv4 address, the lookup should stop on the same window and print the same bracketed string as before. A case with fewer than three dots in the window should still not match. Clean compilation plus these checks is enough for a change whose whole purpose is readability.